Importing questions has two problems. When a DBF file is chosen, the table selector is filled by setting its text, not its list of choices, so the file does not show up as a selectable table. Importing data with no column mapped to the question type (题型) goes ahead instead of stopping with a clear message to the user.

In the file-path handling, the DBF branch assigns the trimmed path to txtTableName.Text. The other branches probably fill txtTableName through DataSource, since it acts as a list of tables. Setting Text leaves that list empty or stale. I'll bind a one-element string array holding the path instead. That matches how a list control gets its choices, and it puts the DBF file in as the only table.

CheckData loops over tblData.Rows and turns each row's type into a code. It deletes rows whose type comes back "(未知)" or empty. If no "QuesType" column exists, the per-row lookup can't work, and the method's contract says it returns true anyway. I'll check tblData.Columns.Contains("QuesType") before the loop, show "必须要有【题型】字段。", and return false. I'll update the summary comment to say so. The caller presumably stops the save when CheckData returns false, but that still needs a look. A test should cover three cases: a table without QuesType, which should give false with no save; a table with the column where every row has an unknown type, which should still give true; and a DBF path, which should populate the table list.